When the local avatar takes a consumable that gives a buff, the buff icon on the HUD never counts down and never expires on the client. Offline nothing ticks the buff away. It should lose one tick per period, as the server counts it, show the remaining time, and disappear when it runs out.

Today GameManager gives the avatar a buff through AddBuff, both when a consumable is used and when a hit applies a weapon's buff. After that nothing lowers remainingTicks. Online the server's state updates it. Offline nobody does, so the BuffIcon shows its starting time forever. I'll keep, per BuffType, the GameTime at which the buff loses its next tick. I set it to GameTime plus the period wherever AddBuff is called. In the update loop I step any active buff past its time down by one through SetBuffDuration, and I advance the stored time by the period, not from now, so frame jitter doesn't add drift. Re-applying a buff resets its timer, which probably matches how the server counts from the moment a buff is given.

The existing consumable test should pin this down. It should see "Time: 5" after use, see "Time: 2" after running the engine 3.5 seconds, and then see the icon gone within 2 more seconds.